In DBRecipe, two methods name their array parameters "array": calcTotalRecipesRelatedToSkill, which hands its results back through a ref parameter, and sortByY_AfterInit_Sub, which inserts a recipe into an array it is building in sorted order. The generic name does not say what the array is for. A reader cannot tell that one is an output and the other is a buffer being kept sorted. The doc comment then has to speak of "the array" in a vague way. I want these parameters to carry names that state their role, with the doc comment matching. Behaviour and call sites must stay exactly as they are.

calcTotalRecipesRelatedToSkill takes a skill and a ref cRecipeData[]. If the skill's mRecipeData_SortedBySkillLevel_MarkAsEnabled flag is set, it may call sortBySkill, then points the ref at mRecipeData_SortedBySkillLevel_Optional and returns that array's length. Otherwise it counts the mData entries whose mRelatedSkill matches. When that count is above zero, it allocates a new array and fills it. When there are no matches, the ref is left untouched, and the doc comment warns callers to trust the returned count over the array's length. The parameter name "array" says nothing about it being an out value. Renaming it recipesOut makes the ref's purpose clear at the declaration, and the comment can refer to it by name. sortByY_AfterInit_Sub shifts entries right to insert r before the first entry whose skill level is strictly higher, or appends it at count if none is. Its "array" is really the sorted buffer being built, so "sorted" is the better name.

I am keeping this to parameter names only. I am not changing the ref into an out parameter or returning the array. That would alter the zero-match behaviour, where the caller's existing array survives, and it would force edits at the call sites. C# callers pass ref arguments by position, so renaming changes nothing outside these methods unless a caller uses named arguments. That is unlikely, but I still need to search the project for calls that write "array:" explicitly.

Each rename has to cover every use inside its method body, or the code will not compile. In calcTotalRecipesRelatedToSkill that means the assignment and Length in the flagged branch, plus the allocation and fill loop in the counting branch. In sortByY_AfterInit_Sub it means the level comparison, the shift loop, the insertion, and the append at the end. No new test is needed. The existing expectations still apply: equal levels keep database order, and a skill with no recipes leaves the caller's ref unchanged.